Provider names written without a space after the comma, like "MS.Services.FormsAuthorizationInfo,MS.Services", fail to load because the first character of the assembly name is dropped. Separately, every new request in a session wipes the roles stored under MSS_ROLES, so roles set at Login are gone on the next request. Both should work as users expect.

When resolving CredentialInfoProvider, the code takes the assembly as everything from separator + 2. That assumes exactly one character after the comma, so "A.B,C" loses the "C" and "A.B,  C" keeps a space. Skipping just the comma with separator + 1 and then trimming handles none, one or several spaces. The same parse exists in the credential loader and in AuthorizationInfoFactory, so they change together. The factory should also reject a name with no comma instead of letting Substring throw.

In Init, assigning Roles = new string[0] goes through the setter, and that setter overwrites MSS_ROLES in the session each time. Clearing only the sessionRoles field leaves whatever an earlier request stored. When nothing is stored, the getter falls back to the role provider.

A test should run two requests in one session with a comma-only provider name. It should set Roles to "Staff" after the first request and check that the second request's HasRole("Staff") is true.